The plane pattern shape values have names that do not match what they draw. The "CrossHair" value produces a diamond outline, "XHairs" produces an axis-aligned square, and "Circle" produces a round outline. Anyone reading the outline and polygon builders, or choosing a pattern type, is misled about the resulting shape. The enum members should be renamed so each name says which shape it gives: rhombus, square and round. The geometry must stay exactly as it is today. This file must keep compiling against the renamed enum.

Two methods here switch on `type.ToBitType()` over `PlanePatternType.BitType`. One builds a `Vectors` outline of `VectorLine`s. The other builds a `GeometryPolygon`. For `CrossHair`, both rescale `offset` by `offset / 1.41421356 * 2`, add it to the radius, and connect the points (x±radius, y) and (x, y±radius). That is a diamond, not a crosshair. For `XHairs`, both draw a closed square from (x−radius, y−radius) to (x+radius, y+radius). For `Circle`, the outline method uses `f = radius + offset`, and the polygon method calls `CreateCirclePolygon` with `radius + offset`. The names describe cursor glyphs rather than the shapes, and readers draw the wrong conclusion.

The enum is being renamed to `Rhombus`, `Square` and `Round`. The same kind of renaming is happening to `ItemType.BitType`, where members gain an `Item` suffix. So the work in this file is to point every case label at the new members. Both switch statements need the change, or the file will not compile. I prefer this to keeping the old names as aliases with equal values. Duplicate enum values would keep the misleading names available and could trip `ToBitType` or any switch that lists both. Nothing inside the case bodies changes. In particular, the √2 offset rescaling stays tied to the rhombus case.

Other places that refer to these members by name still need a look. These include UI lists, resource keys, and any persistence that stores member names as strings rather than numeric values, since a renamed string would break older files. A test should pin down that each pattern type gives the same geometry as before. The rhombus should have its four vertices on the axes at the scaled radius. The square should have corners at ±(radius+offset). The round shape should be a circle of radius+offset. Both methods should agree for each type.